Two enums describe states that nothing may produce. OperationKind still has a Baseline kind that is no longer a reviewed endpoint operation, and TerminalReason has a None value of 0 that no native terminal reason should take. Both should be narrowed to the values that can really occur, so plans, journals and lane terminal states cannot carry meaningless values.

OperationKind lists Baseline next to the structural operations and PackageTransition. EngineStructuralKind, the structural action a batch member carries, has no Baseline, so Baseline is probably an unused kind that only widens what plans, journals and recovery must handle. TerminalReason is a long-backed enum with None = 0 and EndpointEnded = 1. A terminal reason exists only once a lane has ended, so None looks like a placeholder for "not terminal". I remove Baseline and None and leave EndpointEnded at 1, so stored or native terminal reasons keep their meaning, but PackageTransition moves from 6 to 5.

I still have to check other files for uses of OperationKind.Baseline and TerminalReason.None, and for switch arms that handle them. Without None, default(TerminalReason) becomes the unnamed value 0. Any code that relied on that default to mean "no terminal reason" has to use a nullable or a separate flag instead. A test should check that EndpointEnded still equals 1. It should also check that a raw 0 read back from a journal or from native code is rejected, not taken as a valid reason.